When the site runs under a virtual directory rather than the site root, the destination URL this action builds drops the application's virtual path, so requests and redirects go to the wrong address. The rebuilt URL should keep the application prefix.

The code first strips HttpRuntime.AppDomainAppVirtualPath from the front of destinationUrlBuilder.Path and trims leading slashes. It then calls Path.Combine with the virtual path and "/" plus the remaining path. Path.Combine treats a rooted second argument as absolute and returns it alone, discarding the first argument. So an app under "/app" ends up with "/page" instead of "/app/page". It only appeared to work for apps at the site root. Since the path is already trimmed of leading slashes, I can pass it to Path.Combine as is and let it join the two parts.

The URI-building method in the related file uses the same pattern and needs the same fix. I still want to check how Path.Combine's separator comes out inside UriBuilder.Path on this platform, and I should add a test that confirms the result ends up with forward slashes. Tests should cover a virtual path of "/app" with a relative Url producing "/app/page", and a root virtual path "/" producing "/page". They should also check that the query and fragment survive without doubled markers.